The QR camera setup code in VelroRa.Device carries redundant explicit casts, such as casting an already-string camera id to string and casting an enum value to its own type. These add noise and compiler warnings. The code should read cleanly with unchanged behaviour.

In the camera-selection loop, the first non-front `cid` gets an explicit `(string)` cast before it is stored in `cameraId`. The id list the loop walks probably already yields strings, so the cast does nothing. Later, `ImageReader.NewInstance` receives `(ImageFormatType)ImageFormatType.Yuv420888`, which casts an enum member to its own type. Both are identity casts. They add clutter and likely trigger redundant-cast analyzer warnings. I am only dropping the casts. The neighbouring casts stay: `(Java.Lang.Integer)` on the characteristics lookup, `(Size)` on the `Collections.Max` result and `(int)ImageFormatType.Jpeg`. Those convert between real types and are needed.

The other files in this cleanup probably have similar redundant casts, and each needs a check that it is truly an identity cast before removal. Behaviour should not change. The reader still uses a quarter of the largest JPEG width and height with YUV_420_888 format. A build with no new errors, plus a quick check that the non-front camera is still picked, is enough verification.